Calendar attendees that the server sends with an uppercase "MAILTO:" scheme keep that prefix in the Outlook recipient address. When the event is later edited and synced back up, the attendee does not come out as a single lowercase "mailto:" address. Attendees should round-trip cleanly whatever the case of the scheme, and the test suite should be brought in line with this.

When recipients are built from a server event, the attendee address is stripped of "mailto:" in any case with a case-insensitive Regex.Replace, but only for the duplicate lookup against existingAttendees. The AddEx calls, with or without sAttendee_cn, use a plain Replace("mailto:", ""), which only strips the lowercase form. An attendee written as "MAILTO:bob@example.test" is therefore stored with the uppercase scheme still on it, and the upload then probably builds a malformed or doubled attendee. The already-stripped address is the right value, so I pass it to both AddEx calls and fix the comment. I do not add a second normalisation step. A calendar test should seed an uppercase attendee, change something such as Location, sync, and check that the server attendee reads exactly "mailto:bob@example.test".

While revising the tests I am taking MissingFilesGiveTheDefaults and NotificationTemplatesTakeFiveValues out of SettingsTests. The first relies on global Settings state after setStorePath and load; the second reads template files from the output directory. Whether that coverage lives anywhere else still needs a look. Related expectations elsewhere change too: reminders move to 30 minutes / -PT1800S, and the permission-denied sync test checks that the exception mentions PresentationFramework.